Several tests read and write item data attributes through raw integer indices such as GetAttr(0), GetAttr(1), GetAttr(2) and SetAttr(0, num). A reader cannot tell which attribute is meant: stack count, strength level or HP. The tests should name these attributes explicitly so they are readable, and so they stay correct if the attribute layout ever changes.

Right now the view tests check a combined gem's count with GetAttr(0) and a strengthened wing's value with GetAttr(2). The item server tests use GetAttr(1) for a sword's strength and GetAttr(0) for the ruby count. The item test helper seeds a stack with SetAttr(0, num). The numbers only mean something if you already know the attribute table. I want to use the named members of EDataAttr instead: EDA_PreUse for the count slot, EDA_Strength for the strengthen level, and EDA_HP for the wing's stat. One nearby line already uses a named enum, ERoleAttr.ERA_StrengthPoint, so named enums fit the code's own style.

I still need to confirm that GetAttr and SetAttr accept EDataAttr directly, or convert it implicitly. If they only take int, each call needs a cast. I also need to check that each enum member's value matches the index it replaces: 0 to EDA_PreUse, 1 to EDA_Strength, 2 to EDA_HP. If any value differs, the tests would quietly read a different attribute. Test behaviour should not change. The asserted values stay the same (2 gems, 10 plus the role's level, strength 1, 0 on the blade), but the existing assertions alone do not pin down that the mapping is right. I should also search the rest of the tests for other bare-index GetAttr or SetAttr calls and convert them the same way.